In the explosion damage code, the list that records which owner IDs have already been hit is named `damages`. That reads as if it holds damage amounts, when it really holds owner IDs. Rename it so readers understand the one-hit-per-owner check without having to trace it. Behaviour must not change.

The explosion loops over the colliders in the sphere and resolves each one to a Player. That is either the Player on the collider, or the owner looked up through `GameHandler.Instance.GetPlayerByOwnerID`. The Player's owner ID then goes into a `List<int>` so that a player with several colliders is damaged only once. The list is called `damages`, and right below it a float `damage` holds the real damage amount. Those two names sit close together and suggest the list stores damage values, which it doesn't. I'm renaming it to `damagedOwnerIDs`, which matches what the comment above it already says.

This is a pure rename of a local variable: its declaration, the `Contains` check and the `Add` call. The logic, the null guard and the damage calculation stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. The sibling cleanups in ParticleHandler and PlayerNetwork follow the same idea. No new test is needed. Existing behaviour, where a multi-collider player takes one hit per explosion, should still hold.